In co-op play, numbers sent between partners are written and read using the device's locale. On a machine with a decimal comma, such as German, a value like 40.5 or an axis of 0.5 goes out or comes in wrong. Number values should travel the same way on every locale.

Today `send` and `sendImportant` turn the value into text with `val.ToString()`, which uses the current culture. For a float under de-DE that gives "0,5". The reading side in `WeltadexGameSocketObject` calls `float.TryParse` without a culture, so a dot-formatted value from a partner on another locale is misread. In the socket class I am changing, I format through `Convert.ToString(val, CultureInfo.InvariantCulture)`, so any IFormattable value gets the invariant dot and strings pass through unchanged. This is better than asking each caller to format. The controller currently calls `parameterVal.ToString()` before passing the value in, which would defeat this, so it should hand over the raw object. Its axis sends build the socket object directly, so they need their own invariant formatting.

The parser in `WeltadexGameSocketObject` must read floats with `NumberStyles.Float` and the invariant culture. That applies to the plain value and to the three vector parts as well. `int.TryParse` can probably stay as it is. The test should switch the culture to de-DE and check two things: that a received "40.5" becomes 40.5, and that the guest sends "axisHorizontal=0.5". Dispose should restore the invariant culture so other tests are not affected.